In the branch that builds a RigidTransform from three point pairs, every displacement call spells out MathsLib.Geometry.CoordinateExtensionsFSharp in full, so the call is long and hard to read. It should read cleanly and produce exactly the same transform as it does now.

The branch currently calls RigidTransform.FromPointsWithOrientations. It passes the before origin, then the displacements from before to first and third, then the after origin, then the displacements from after to second and fourth. The helper's fully qualified namespace appears four times. The arguments themselves are fine, and the comment above the call still describes them correctly.

I'm shortening each call to CoordinateExtensionsFSharp.DisplacementToPoint. A local alias or temporary variables would also work, but they add names for no gain. A single namespace import fits the tidy-up going on around these types. MathsLib.Geometry therefore needs to be imported at the top of the file, if it isn't already. I also need to check that no other namespace in scope, such as MathsLib or PointsLib.Maths, defines a type called CoordinateExtensionsFSharp, because that would make the name ambiguous. The order of the six arguments must not change. Beyond a clean build, an existing three-pair fit test should still give the same rotation and translation.